In the save-selection dialog, if I start from tiled Tiff with a wide multichannel selection and pick the OME Tiff entry in the file dialog, the save still behaves as if plain Tiff were chosen. It may stop to ask a question, and the width can get cut down. Choosing OME Tiff should ask nothing and keep the full width. It should end up as OME Tiff with channels saved separately.

When the save prompt comes back with a filter index, the select-file command sets ImageFormat first and Filename after it. That order exists so the Filename setter knows the new format when it decides whether the name is OME. The trouble is that the ImageFormat setter runs a check of its own, and that check looks at isOME. At that point isOME still reflects the old name, "wide.tif", not the chosen "wide.ome.tif". So for a multichannel selection wider than plain Tiff allows, the check probably thinks the output is plain Tiff. It then prompts the user or clamps TargetImagePixelWidth before the Filename setter can fix things. My fix is to work out isOME from the selected filename before assigning ImageFormat. I do this the same way the name is read elsewhere: strip the final extension, then compare the remaining extension to ".ome", ignoring case. I'd rather not reorder the Filename and ImageFormat assignments, because the Filename setter depends on the format already being set. I also don't want to make the format setter put off its check.

The test covers that exact path. It sets up tiled Tiff, a multichannel selection, width 4000, and filter index 2 with "wide.ome.tif". Any message prompt is answered No and recorded. The test asserts there were no messages, the width stays 4000, FileFormat is "OME Tiff", and SeparateChannels is true.